In the coil symbol's drawing, the else-branch orientation draws the symbol's text and its short connecting line 15 units off from where they belong. The label and the line should sit at the same offsets the other orientations use, so coils render correctly and line up with their wiring.

In asi_coil's else branch, the code shifts rect.top and rect.bottom up by 15. It also subtracts an extra 15 from the y coordinates passed to MoveToEx_ and LineTo_, so the segment runs from -left1 - 28 to -left1 - 38 at x 35. DrawText_ then places D.symbol___ in that shifted rect. The whole symbol sits 15 units off from its intended position in this orientation. The fix is to drop the 15-unit shift from both the rect and the line endpoints and keep the base offsets of 13 and 23.

I could instead pass a different offset into rect earlier. But the rect and the line have to move together, so removing both adjustments keeps them consistent. Elsewhere, asi's position handling is being changed to sign-extend the scale bytes, so a negative offset probably now arrives correctly signed. That would likely make a manual compensation like this one wrong; I should confirm that link. A test should render a coil in this orientation and check that the text rect and the line end at -left1 - 13 and -left1 - 23.